When fast-forward is held during a tournament, several tournament steps run in one frame. The state then moves from the main result straight on to the curtain closing while the battle score or prize result is still on screen, so the player never really sees it. The state should wait until that result has been dismissed.

In the TMSTATE_GAME_MAIN_RESULT and TMSTATE_GAME_MAIN_RESULT2 cases, cnt == 0 pushes the result through PushTmResult. On any later tick the state goes on with ChangeTmState(tm_[TM_STATE] + 1) without any check. Normally a tick is one frame and that is fine. Under held fast-forward, though, several steps run in the same frame, so cnt goes past 0 at once. The state then moves on to the curtain while the TYPE_TM_BATTLESCORE sub-form, or a TYPE_TM_RESULT one, is probably still on top.

I'll add a small helper that looks at FormManager.instance_.GetTopForm(), casts it to form.SubForm, and returns true when its type_ is one of those two. The advance is gated on that helper, so the state only moves on once neither form is on top. I prefer checking the top form to adding a separate flag set in PushTmResult, because the form stack already tracks when it is dismissed. A null top, or a top that is not a sub-form, counts as not shown. A test should check that with fast-forward held the curtain state waits until the score or prize form is closed, and that normal play still advances.